When the alternate-definition option is on, the download path is rewritten to point at the ".html" file, but the rewrite is unreliable. If the extension text also appears earlier in the path, as in "xml/a.xml", that earlier text gets rewritten too. A path with no dot is replaced by just "html". Separately, when a download task fails, its row is dropped from the active downloads and the error is never reported. Only the file's extension should change, and failed downloads should surface their error.

Today the altDef branch splits fileFullPath on '.', takes the last piece, and calls string Replace with "html". Replace hits every occurrence, so "xml/a.xml" becomes "html/a.html". A path with no dot yields the whole path as the last piece, so the entire path collapses to "html". A dot in a folder name with an extensionless file makes the "extension" include slashes. I'll use System.IO.Path.ChangeExtension instead, which only touches the final extension. I'll guard it with Path.HasExtension so paths without an extension (or ending in a bare dot) are left alone rather than gaining one. Both functions treat '/' as a separator on Windows, so keys like "docs/a.xml" still work.

In the four continuations, the canceled-or-faulted branch only removes item.row from DicCurrentThreadsDownload and returns, so a fault is swallowed. I'll keep the cleanup and, when the task is faulted, pass its Exception and the item to DownloadErrorHandler. That needs checking: does its signature accept an AggregateException, and does it marshal to the UI thread if needed? Cancellation stays silent on purpose. Tests should pin down "xml/a.xml" turning into "xml/a.html", a dotless path staying unchanged, and a faulted download invoking the error handler while still clearing the dictionary entry.